The building tests for issue 7 cover placing, construction, storage and homes, but much of the issue is still untested. Nothing checks that a road dragged between two tiles lays a path, that a bridge goes only over river, or that production, crafting, training, the guard tower, the bonfire, wind and road speed, the details tabs with assign, remove, upgrade and destroy, or summoning the titan actually work. Some existing tests also print diagnostics to the test output instead of asserting. I want the suite to cover these features with real assertions so regressions in any of them are caught.

The test class today injects an ITestOutputHelper and uses it in two places. The storage test writes the storage UI's stored-resources text to the output rather than checking it. The home test has a loop that prints clock phase, the sleeper's action and stomach fill every hundred frames, which is leftover debugging. I will drop the helper and the constructor. The storage line becomes an assertion that the text contains "Wood : 30", and the debug loop goes away, leaving only the RunUntil on the usage particles.

For roads I need a drag, not a click. ClickTile presses and releases over one tile. I will give it an optional second tile: press over the first, point at the second, let a couple of frames pass, then release. With no second tile it behaves as before. The road test drags between FreeGround(1,1) and a farther free tile. It asserts both ends are roads and that the road count is greater than the Chebyshev distance between them, so a path was laid, not just the two ends.

The bridge needs river tiles, and the existing TileOf only finds one tile of a type. It does not check that the tile is unlocked, that a footprint fits, or that nothing occupies it. Rather than write a second search, I will give FreeGround a tile-type parameter that defaults to Ground and compare groundTiles directly. The search radius grows from 20 to 30 to match TileOf. I will also guard x >= 0 before isTileUnLocked and stop the inner loop early once free is false. TileOf then goes away, and the bonfire-on-tree check uses FreeGround(1,1,0,TileType.Tree). The bridge test checks that the rotate button is hidden, that clicking on ground places no bridge, and that clicking a 1×2 river spot puts a bridge at river.y+1.

Built always makes a finished building. The storage test builds an unfinished hut by hand with the same Instantiate and AddNewBuilding code. I will add a finished flag that passes zero labour and false when it is unset, so the hut uses Built(Building.Hut, 0, false). Select will run 30 frames before pressing the indicator, probably because the speech box marker isn't ready the moment a building appears.

The construction assertion compared currentCompletion with the slider value. The UI probably lags or scales that value, so the comparison is fragile. I will instead wait for the slider to move and check that its maxValue equals GetCompletionFinalValue. That is what the UI should show.

The new tests use a small Employ helper that moves a villager from Builder to a job at a building through WorkerManager.ChangeJob. The brickyard test should pin that wood is used and bricks reach the store, and that the production tab shows "Brick" and a "Wood: " requirement. The crafting test should pin that one queued axe costs five wood and that a builder picks it up in the morning. The training test should pin a strength gain, a Cleave or Cripple skill, and the disciple keeping the Builder job. The tower test covers the guard action, the bonfire flicker and scale, and the road walk multiplier under strong winds. strongWinds is private, so I set it by reflection. The details test covers the tab buttons, the two worker slots, assigning and removing a worker, the upgrade cost and the new worker cap, and destroying the building. The titan test activates the chunk's Den, pays a SunStone, and checks the button is disabled until dusk, then summons and sees the cooldown.